Every time the preview is refreshed, the previous preview bitmap stays in memory because nothing releases its native memory. Repeated previews make memory use grow. A preview image should be freed as soon as a newer image replaces it in the view.

Today the PreviewImage setter on MainViewModel just calls Set on _previewImage and raises HasPreview when the value changes. The Bitmap it drops is never disposed, so its native pixel buffer lives until the finalizer runs, if it ever does. For large previews that are regenerated often, memory climbs steadily. The view model owns these bitmaps, so it should release them when it hands the view a new one.

My plan is to grab the old value before calling Set, then dispose it only when Set reports that the value changed. That way assigning the same instance again is a no-op and does not dispose an image that is still on screen. Setting the property to null also disposes the old one, which is what I want when the preview is cleared. Disposing after the backing field is updated, but before Raise(nameof(HasPreview)), relies on the view having already moved to the new image. The view probably learns of the change through Set's property-changed notification. I still need to check whether Set raises that notification synchronously on the UI thread. I also need to make sure no other code keeps a reference to the old bitmap and uses it later, or draws it on another thread. A test should check three things: replacing the image disposes the previous one, reassigning the same instance does not dispose it, and setting null disposes the old image and flips HasPreview to false.